When reading the session tables or saving allowances fails, the save just stops without saying anything. The user gets no message, and the open transaction is neither rolled back nor is its connection closed. The failure should show the error text to the user, undo the partial writes, and release the connection.

The block reads the session tables, starting with Session["tbldeletedallow"], and saves the allowances inside a try. Its catch only returns. That return skips the later recalculation, which is the right outcome, but it also leaves TRANSACTIONS open with whatever writes already happened, never calls EndConnection, and gives the user no feedback. The partial allowance writes then sit in an uncommitted transaction on a connection nobody closes.

I'll keep the early return and, ahead of it, do three things. I'll set sSaveMessage from e.Message with newlines stripped and "; " appended, put it in lblMessages.Text, roll back TRANSACTIONS, and call EndConnection. I'm not rethrowing or moving on to the recalculation, because processing payroll on half-saved allowances is the outcome to avoid. I'll update the comment above the try to match.

One thing still needs a look: Rollback could throw if the transaction was never started before the failure. A test should force an exception while saving allowances and check three things: the message shows, no allowance rows persist, and the recalculation does not run.